FindCommonDownMostParent looks up each ancestor one level too shallow in the common tree. It pairs the first ancestor below the root with depth 0, which is where the root sits. Its matches are therefore wrong or missing. Each ancestor should be matched at its real depth, with the root at depth 0.

FindCommonDownMostParent collects the node's ancestors with EnumParents and reverses them so the root comes first. It then drops the root with RemoveAt(0). It walks the rest with a counter i that starts at 0 and uses it as currentDepth for matching Data in commonTree. Because the root has been removed, the first remaining ancestor really lives at depth 1, yet it is searched for at depth 0. Every lookup ends up one level too shallow. For Root > A > B > C, A is sought at depth 0 and B at depth 1. The doc comment even records those wrong depths.

The simplest fix is to start i at 1, with a short comment saying why, and to correct the summary to say A is at depth 1 and B at depth 2. I'd rather not stop removing the root. The root is not a meaningful match candidate, and RemoveAt(0) still throws for a node with no ancestors, as the comment already warns. I should probably check whether callers compensate for the old off-by-one. A test should build Root > A > B > C and assert that the match is B at depth 2, or A when B is absent, or null.